When the Read/Display button is given a directory that doesn't exist, or the Display button is given an XML file that doesn't exist, the exception escapes the click handler. The form can then be torn down instead of reporting the problem. I'd like a failed run to clear the PSI info box, show the exception's message in the error message box, and leave the form open for another try.

Right now the read handler builds a Process, calls scansave(path, xmlwritefile), then constructs an XMLRead on the saved file and puts XMLDisplay() into PSInfoBox. DisplayButton_Click does only the XMLRead/XMLDisplay part. Neither handler catches anything. So a missing folder or missing file throws straight out of the click event, and the form probably goes down with it. Stale text in PSInfoBox would also look like a valid result.

I'll wrap the body of each handler in a try/catch on Exception. I'm not catching specific types because scansave and XMLRead could each fail in several ways, and the user only needs the message. In the catch I set PSInfoBox.Text to "" so no old output remains, and copy xcp.Message into ErrorMessageBox. The display should still re-read the written file, so that stays inside the try. The test should set a missing directory and a missing file name. After each click it should check that PSInfoBox is empty and ErrorMessageBox contains the missing path (for Display, the path with ".xml"), and finally that the form is not disposed. The other Form1 variant gets the same check.